The settings read/write code in the OLE conversion window gives its temporary objects names that don't describe them, such as `mayMan` and `jsonSer`. The other settings windows have the same problem. Anyone reading or maintaining the JSON settings code has to work out what each variable holds. The variables should have plain names that say what they are, and behaviour should not change.

The JSON read method in this window loads the text from `AcadAppFolder.OleCmd`. It deserializes that text into a `GarvoRio` held in a variable called `mayMan`, then copies `ConvertInLayout`, `ConvertInModel` and `Explode` onto `_ole`. `WriteJSon` builds a `GarvoRio` from `_ole`, also named `mayMan`, serializes it indented into `jsonSer`, and writes it back to the same file. The names `mayMan` and `jsonSer` say nothing about what they hold. I'm renaming the object to `settings` and the serialized string to `json`. The existing `json` in the read method is already a local in a different method, so the new name does not clash with it.

The general settings window and the printer settings window have the same problem (`jsonKetQua`, `person`, `personAdd`, `app`), and I'm renaming those the same way so all three read consistently. In the printer reader, the throwaway `new AcadPrinters()` that is immediately overwritten can simply go. Apart from dropping that allocation, this is a rename only. File paths, property copies, formatting and the catch-on-failure handling all stay as they are. There is no new behaviour to test, so a clean build and a round trip of saving and reloading settings is enough to confirm nothing changed.